The hand-written render code for the release list on the home page is cluttered with casts to nullable types, such as `(Size?)Size.Small`, `(Color?)Color.Info` and `(Variant?)Variant.Outlined`, on the chip parameters. These casts add noise, hide what each chip actually sets, and differ from other places that pass enum values like `Variant.Text` directly. The chips should be configured with plain values that are easy to read. Rendering must stay the same: same size, colour, variant, title and text.

In `Home`, the release list builds three kinds of `MudChip<string>` by hand: one per platform tag, one "Running" chip when `IsRunningVersion(release)` holds, and one "Pre-release" chip when `release.Prerelease` is true. Each chip's Size, Color and Variant is passed to `AddComponentParameter` through a cast to a nullable enum. The tag chip's colour is `(Color?)(matches ? Color.Success : Color.Default)`. Those parameters are probably nullable on the component, which would explain the casts. They don't matter, though. `AddComponentParameter` takes the value as an object, and a nullable that holds a value boxes to the underlying enum, so `(Size?)Size.Small` and `Size.Small` reach the component as the same boxed `Size`. The casts only make the code harder to read.

The fix is to drop the casts and pass the enum values directly. I could also push the other way and cast every enum parameter to nullable for consistency, but that spreads the noise. Some calls already pass `Variant.Text` and `Color.Inherit` without casts, so plain values are the existing norm. The conditional colour needs care. Both branches are non-null `Color` values, so it never produces null and loses nothing without the cast. The `Title` parameter is different: it really uses null for non-matching chips, so it stays as it is. Sequence numbers and `ChildContent` don't change. The same cleanup fits the other components that build chips and stacks this way, and the redundant `(string)` and `new Func<...>` wrappers there, so I'll go through those too.

A test should render the release list and check the chips. Tag chips should be Small and Outlined, Success when the tag matches the running platform and Default otherwise, with a title only on matching ones. The Running chip should be Success, and the Pre-release chip should be Info, both Small and Outlined.